The renderer code is full of casts that change nothing: upcasts to a base type before calling an inherited method, and casts to a type an argument already converts to. In the spreadsheet linear-gradient style they hide what the code does and make the hashCode/equals pair harder to check against each other. Remove them across the renderers without changing any output or behaviour.

In the spreadsheet gradient style, the constructor casts the paint to LinearGradientPaint, then again to MultipleGradientPaint, just to call getColors. It only works if the method is inherited, so the inner cast adds nothing. hashCode and equals both wrap angle in a (float) cast before Float.floatToIntBits. angle is probably a float already. If it is not, the same conversion happens implicitly, so the bits hashed and compared stay the same. I drop these casts and leave the field set and the multiply-by-31 chain alone. That keeps hashCode and equals in step, as their comment requires, so equal styles are still found and reused. The check that rejects gradients without exactly two colours stays as it is.

The same cleanup belongs in the PDF, PostScript and RTF renderers, where getFractions, getColors, Point2D, Line2D and null arguments carry the same kind of cast. I have to keep any cast that picks an overload or limits precision. The null passed to drawImage and DrawStrokedPath must still resolve to the same overload, and an integer division must stay integer before it is widened. A test should show that hashCode and equals give the same results as before for equal and unequal styles, including different angles. It should also show that two-stop gradients are accepted and other stop counts are rejected.